When a contact is taken out of a group and saved, or when a group is deleted, the stored group membership rows for that contact or group stay in the database. Orphaned memberships should not be left behind: after either action, no membership row should remain for the removed group. This keeps contact data consistent and keeps later saves from failing.

When a contact is saved, the code calls `db.PersonModels.Update(pm)` and then `SaveChanges`. Update writes the `PersonGroup` rows the contact still holds in `pm.Groups`, but it does nothing to rows for groups the contact was taken out of, so those rows stay. I'll gather the Ids of the groups the contact keeps. I'll delete any stored `PersonGroup` whose `GroupPersonModelId` is the contact's Id and whose Id is not in that kept list. I'll do this in the same context, before `SaveChanges`. Doing it here rather than in the editor's remove command covers every caller that saves a contact.

Group deletion has two parts. `Groups.Remove(gr)` alone leaves the membership rows. I'll remove every `PersonGroup` with the group's `GroupIdentifier` in the same save. The contacts in `_cachedContacts` still hold those memberships in memory, and their next save would try to update a row that no longer exists. So after saving I'll strip the matching entries from each cached contact. The cache can be null, and I need to copy the matches into a list before removing them. A test should add a contact to two groups, remove it from one, delete the other, and check that no `PersonGroup` row for that contact is left.